Uploads that fail still count as successful. When an icon or teacher file upload fails, an error message appears, but the program carries on as if the file reached the server: it looks up the user, saves the database row or calls the web service, and a batch never lists that file as failed. A failed upload should stop that item and be reported as a failure.

Right now `UploadFile` catches any exception, shows `e.Message` in a message box, and then returns true anyway. Callers ignore the return value. So the icon path goes on to the user lookup and saves the row. The per-teacher batch loop calls the web service for a file that never arrived. I will make `UploadFile` return false from its catch and keep true for the normal path, and fix the comment to match. The message box stays, so the user still sees the error text.

Each caller then needs its own handling. In the icon path a plain `return` is enough, because nothing after the upload should happen. In the batch loop the outer catch already treats file index j and every later file as failed, so the simplest fit is to throw an `IOException` carrying `fi.Name` before the inner try that wraps the `Service1` call. That sends the failure down the existing reporting path without a second mechanism. That catch runs while the waiting indicator thread may still be alive, so it also has to abort `threadWaiting` when it is non-null and `IsAlive`. A test should check three things: a failed upload skips the save or service call, the batch lists the failing file and the ones after it, and the waiting thread is stopped.